When a shape's properties are copied back onto the same node it came from, the node gets a new Id taken from the next free number for its type. Its identity should not change in that case. Only genuinely new copies should receive a fresh number.

The copy routine always calls GetNextNodeNumber(src.GetType()), falls back to 1 when that returns zero or less, and assigns the result to dest.Id. After that it copies Height, Width and the other properties. That is correct when dest is a brand-new node. But src.Tag can already refer to dest, which probably means src is a working copy of an existing node being written back. In that case the unconditional renumbering changes the existing node's Id. Anything keyed on the old Id would then lose track of it, and node numbers would drift upward on every edit.

I'll guard the Id assignment with src.Tag != dest and leave the rest of the copy unchanged, so size and other properties still transfer on write-back. I compare by reference, which is what the Tag link implies. A test should check two things: writing a copy back onto its tagged original keeps the original Id, and copying into a fresh node still assigns the next number, or 1 when that number is zero or less.